The scheduler code no longer builds. Several requests set their message type from enum member names that do not match the message-type enumeration, such as the friendly-name change and event-group-name retrieval requests. The weekday enumeration also has no way to express a daily or one-time schedule. Callers need the library to compile, send the right message types, and offer `Daily` and `Onetime` as choices.

Right now the friendly-name change request sets `header.message_type` from `eMessageTypes.FriendlyNameChangeRequest`, and the event-group-name retrieval uses `RetrieveEventGroupNamesRequest`. Those names no longer line up with the message-type enumeration. The same mismatch runs through the related scheduler files, where the names are moving to a `Req` suffix (`RegisterEventGroupReq`, `DeleteEventReq`, `UnRegisterEventGroupReq`) and `eRecurrence.None` becomes `NotSet`. So the fix here is to point these two requests at `FriendlyNameChangeReq` and `RetrieveEventGroupNamesReq`, not to add aliases for the old spellings. The numeric value put in the header is what the service reads, so the names must resolve to the intended codes. The `(UInt16)` casts stay.

For the weekday enum, the seven day bits end at `All = 127`. I am adding `Daily` at 0x80 and `Onetime` at 0x100 so they sit above every day bit and cannot collide with `Workdays`, `Weekends` or `All`. 0x100 does not fit in a byte. I still need to check the enum's underlying type and any place that narrows the day mask, since the top bit would be lost there. A test should pin down that the project builds, that each request carries the expected message-type value, and that the two new values are distinct and outside the 0–127 day range.